The Android custom renderer for the profile grid misbehaves in three ways. It crashes on dispose if the renderer is torn down before it was fully set up, or if it is disposed twice. Name labels can get a zero or negative width because the width is computed before layout. The profile opens when a name loses focus as well as when it gains it. Disposal should tolerate missing state, labels should keep a sensible width, and the profile should open only on tap or on gaining focus.

Right now Dispose calls _gallery.Dispose() and _source.Dispose() directly, then walks _gridView.ItemsSource cast to CustomProfileList to evict each ProfleImage from the FFImageLoading memory cache. The doc comment says all three fields must already be set by OnElementChanged. That does not hold when the renderer is disposed early or a second time, and then it throws a NullReferenceException. I'll null-conditional each field and fall back to Enumerable.Empty for the loop, so a missing grid or ItemsSource just skips eviction. The comment gets rewritten to say this. I'm not restructuring the disposal order or clearing the fields. Skipping what isn't there is enough to stop the crash. The eviction task stays unawaited, as before.

In the view holder setup, txtVw.SetWidth uses pageContentTemplate.Width minus contentVH.Image.Width right after inflation. As the comment notes, both are usually 0 at that point, so the result can be 0 or negative, and that would clamp or collapse the label. I'll compute the difference first and only call SetWidth when it is positive. Otherwise the layout's own width stays in place. The single-line and focusable setup is unchanged.

TextName.FocusChange is wired straight to ContentText_Click, so losing focus also opens the profile. I'll wrap it in a lambda that forwards only when args.HasFocus is true. Click stays wired as it is. A test should cover disposing with null fields and disposing twice, a zero-width template, and a focus-loss event that must not navigate.